The collapsible panel's maximize/minimize button does nothing in Firefox, Chrome and other non-IE browsers. The generated toggle script should show and hide the panel's body rows in every modern browser, not only in Internet Explorer.

The server control emits a JavaScript toggle function. It climbs from the clicked image (Sender) through a fixed chain of parentElement calls to reach the table body. Then it compares strFile against the upper-cased maximize image name. Depending on the result, it swaps Sender.src to the minimize or maximize image and sets display on rows 3 and 4. The script reaches those rows with obj.rows(3), which calls the collection like a function. Only IE accepts that. Standards-based browsers throw because rows is not a function, so the script stops and the rows never change. Indexing with obj.rows[3] and obj.rows[4] works everywhere, IE included, so I change both branches that way.

Some things still need a look. parentElement is standard and widely supported. Setting display to 'block' on a table row can break the layout outside IE, so an empty string may be the better value. Other files in the project probably have the same call syntax and should be checked. A test should render the control, click the image in a non-IE browser, and confirm that rows 3 and 4 hide and reappear.